Reading a drawing's transform in an xlsx file throws when a flipH or flipV attribute is written as "true" or "false" instead of a number. These are valid flip values, so such files should load, with each shape flipped or not as declared.

Right now the xfrm handling reads rot with int.TryParse, but flipH and flipV go through int.Parse and are compared against zero. Any non-numeric value, including the boolean words "true" and "false", makes int.Parse throw, and the whole drawing read fails because of one attribute. The comment above those lines even names this gap. I want both spellings to work: the literal "true" means flipped, and a number counts as flipped only when it is non-zero.

I could just switch to TryParse as rot does. But then "true" would fail to parse and silently become not flipped, which is wrong. So I check for "true" first and fall back to TryParse with a non-zero test. That way "false", "0", and anything unreadable all give false without throwing. The comparison is exact, so "True" in different case would read as false. Tests should cover "true", "false", "1", "0", and a junk value for both flipH and flipV.